In the DXFEditor selection code that groups selected entities by type, the boolean flag is named `newType`, but it is set to true when a matching type already exists. The name reads backwards from what it means. It should be renamed so the code says what it does and readers do not misread it. Behaviour must not change.

Right now the loop over `selectionCombo` looks for a `SelectionComboItem` whose `EntityType` matches `ent.GetType()`. If it finds one, it appends the entity's property table to that item, sets `newType` to true and breaks. After the loop, `!newType` leads to creating a new `SelectionComboItem`. The logic works, but the flag is true exactly when the type is not new. The comment above it already says it is true once an item exists, so the name contradicts its own comment. Anyone reading `if (!newType)` would reasonably think "if not new", which is the opposite of what happens.

I'll rename it to `typeFound` at the declaration, the assignment and the check. This is a local variable, so nothing outside the method depends on it. I'm leaving the logic alone and not inverting it. Flipping the meaning of the flag would mean touching the initial value and the condition too, and that risks a real bug for no gain. No behaviour changes, so existing grouping tests, if any, should pass unchanged.